The plugin scripting host no longer builds against the newer IronPython runtime we are moving to. APIs it relies on have been removed or renamed, such as the division-option setting, the `TrueDivision` module flag, the settable default encoding, and the helper that pulls dynamic stack frames from an exception. Some shared utility and IO types have also moved from the plugin core into the core library. The engine and `__main__` module must still start as before, and script errors must still report the file name and line number.

Today `CreateIronPythonEngine` builds an options dictionary that sets "DivisionOptions" to `PythonDivisionOptions.New`, along with Debug and LightweightScopes. After creating the engine it assigns `_pythonContext.DefaultEncoding = Encoding.Default`. `CreateMainModule` sets `ModuleOptions.ShowClsMethods | ModuleOptions.TrueDivision` on the module context. When a script throws, the catch block walks `ScriptingRuntimeHelpers.GetDynamicStackFrames(e)` to find a frame whose file name matches and builds the "In file ..., line ..." text. None of this compiles against the new runtime. The division choice and the `TrueDivision` flag are probably meaningless there because true division is presumably the only behaviour. I assume the encoding is no longer meant to be set through the context.

I will drop the division option, the `TrueDivision` flag and the encoding assignment instead of trying to emulate them, since the runtime presumably gives new-style division by default. The frame lookup switches to `PythonOps.GetDynamicStackFrames`, the same move the other helper in this namespace is making. The `CoreDotNet.Data` using goes away because it is no longer needed here. Other files are already moving utility and IO classes into `CoreDotNet`, so the remaining usings need a check after the relocation.

The risk is silent behaviour change. Scripts that relied on the old default encoding may read or write text differently, and integer division in `__main__` must still give a float. A test should run a script in which `1/2` evaluates to 0.5, and a script that raises at a known line. It should then confirm that the error text names that file and line, which proves the new stack-frame source still carries file and line information.